The TLS live-comms client can crash or stall under failure and load. If a connect attempt fails, the callback throws instead of reporting the error. IsConnected can throw once the socket has gone. Data queued while a write is already in progress can go unsent. Connection failures should be reported cleanly, and every queued message should be delivered.

OnClientConnected calls _client.EndConnect(ar) before its try block. A refused or timed-out connection therefore throws out of the async callback, bypassing the error handling that fills `error`. I'm moving the call inside the try so the existing failure path reports it. IsConnected dereferences _client.Client without a check, and that is probably null after the TcpClient is closed or disposed. I'm adding a null check there and making the same fix in the other transport class that has an identical IsConnected.

In the write-completion path, the else branch just clears _sendingData under the _writePendingData lock. Anything enqueued while the previous write was in flight sits in the queue until some later Write call happens. It may never be sent. I'd rather re-check the queue under the same lock, set _sendingData to whether it still holds data, and call Write(sslStream) again if it does. That avoids a window where a producer sees _sendingData still true and skips starting a write. Tests should cover a failed connect that reports without throwing, IsConnected returning false after close, and a burst of writes during an in-flight send that all arrive.